Issue 44: the Resource Meter does not reliably reflect the pins and interrupts actually placed on a project's schematic. It should count them once the design is elaborated, and it should stay correct in a workspace reopened at a later start. Changing that project's device from the Device Selector should make the background elaborator process the project again, rather than leaving the meter on the old result. This matters because the meter is how users judge whether a design fits the chosen device. The behaviour needs tests, both inside the test shell and in the program as normally started.

The fix for issue 44 lives in other files, and it probably touches how the elaborator reports model refreshes to the meter and how it picks up a device change. In this test file I need to pin the behaviour down from the user's side. Today the file only covers the resource windows after a build: Memory Usage shows the linker map and the Resource Meter shows the fit result's placement. Nothing checks that the meter counts a design's pins and interrupts straight from elaboration. Nothing checks what happens after a device change in a reopened workspace either.

I can read the meter the way a user sees it. I find the single `CyResourceWindowHardware` tool window and its `CyTableViewBase`, then flatten the group rows into their child rows. For each child row I pair the text of the `CyTableViewProgressCell` in column 1 with the `DisplayName` of the `CyUsedResourceData` in its tag. I then pick the single entry whose name matches, such as "Digital/Analog IO" or "Interrupts". This goes through the real window rather than the resource models, so the meter's ResourceInfoReceived wiring to the elaborator's ModelRefreshed is exercised too.

Under a test runner the background elaborator does not follow the workspace, as the shared helper's summary notes. So the in-process test cannot wait for a pass that never comes. The new `Place` helper drops the catalog components onto TopDesign, saves, and calls `DoFullElaborationAndNotifyClients` explicitly. With that in place, the first test creates an NRL4025SXI-28 project and shows the meter, which should read "0 / 23" IO. It then places a pin and an ISR and expects "1 / 23" and "1 / 32". After a second pin it expects "2 / 23" and still "1 / 32". The second step guards against the meter only ever showing the first refresh.

The device-change-after-reopen path depends on the elaborator following the workspace. That only happens in the program as started, so this test has to run out of process. The test builds and places the project in the shell, stores the workspace path in an environment variable, closes it, and launches the program through `DeviceSupportService.StartProgram`. The plugin client runs inside that program. It opens the workspace and polls the meter until IO reads "1 / 23", giving up after 100 tries at 200 ms. It then records how many "GetMaster (TopDesign)" lines the Output window holds and calls `SetPartNumber("NRL4014SXI-28")`. Finally it waits up to 300 × 100 ms for that count to grow. A higher count is my evidence that the elaborator ran again, since each pass writes that timing line.

There are edge cases in the client. Any exception is caught and written as a line of the result, so the test shows the failure instead of hanging. The `finally` block always writes the output file and calls `app.Exit()`. The client saves everything after the device change, because the project is modified and would otherwise prompt on exit and stall the run. The polling loops return whatever they last saw when they time out, so the assertion still gets a readable value.

The out-of-process test should pin down three things. The reopened project's meter already shows "1 / 23, 1 / 32". Setting the part number succeeds. After the change the part number is the new one, "elaborated True" is reported, and the meter again reads "1 / 23, 1 / 32". The new namespace imports (`NorleNo.JalneMex`, `NorleNo.Tests.Addins`, `NorleNo.Common.ProjMgmt`, `System.Threading`) come with these needs.